The Exchange collectors, such as the transport agent log processing, need to match SMTP addresses from logs to the directory objects that own them. There is currently no lookup from an SMTP address to its object ID. Without it, senders and recipients cannot be linked to mailboxes, and outside addresses must come back as no match.

The helper class already resolves object IDs from other keys. GetObjectIDBySid is an example, and it takes a connection string. Nothing resolves an SMTP address, yet the new transport agent log collection turns log lines into rows and needs to look up senders and recipients among the directory objects' addresses. It probably calls this once per address. For that reason I want the overload to take an already open SqlConnection rather than a connection string. Opening a connection for every recipient would be wasteful.

The query reads ExchangeADObjectsProxyAddresses where the type is smtp and the value matches. Both sides are lowercased, so mixed-case log entries and stored addresses still match, and the address is passed as a parameter. I use TOP 1 in case the same address appears on more than one object. ExecuteScalar returns null when there is no match and DBNull when the matching row's ObjectID is NULL, and the code treats both as an outside address, so the result is a null Nullable<int>.

A test should cover three cases:
- a case-differing address resolves to its object;
- an unknown address yields null;
- a non-smtp proxy type with the same value is ignored.